Reopening the closed months of a requested range wraps the work in a group-by on each entry's start date, then loops over each group. The grouping does nothing. Every entry still gets its own OpenMonth call and its own closed-flag update, and the order has no effect on the result. The extra layer of nesting makes the block harder to read and maintain. The reopen step should walk the closed entries directly. Behaviour must stay the same, including the per-entry error reporting and the flag updates.

Right now, after the "Abriendo los meses cerrados" progress message, the code groups ClosedMonthProject by startDate and loops over each group's items. For each item it builds a CLS_ImportIncidents_BAL from the project's EbookConnectionString. It then calls OpenMonth with the start date's month and year and the project Id, and sets isClosedMonth to the negation of the result. Any exception is reported through CallBack.FireEvent with StepCustom "ERROR" and a message naming the month, year, project and error. The grouping never does anything with the group key. It never shares a connection, never batches a call, and never skips duplicates. It only decides iteration order.

I'll make the loop run straight over ClosedMonthProject. The try/catch body and the error message text stay exactly as they are. I considered keeping the grouping so the processing order stays the same. But each call is independent, and its only effect is the one item's flag, so order does not change the outcome. What does change is that GroupBy collects entries with the same start date together, so the order of calls to OpenMonth and of any ERROR events may differ. Grouping also added a deferred enumeration. The plain loop is simpler. Entries that share a start date across different projects are still each reopened on their own, as before. The old comment describing the grouping has to be rewritten to match.

A test should use several closed entries with repeated and distinct start dates. It should check that each entry gets one OpenMonth call with its own month, year and project Id. It should also check that isClosedMonth reflects each result, and that a throwing entry fires one ERROR event without stopping the entries after it.